When sale-prop and sale-prop-value entries are loaded, an entry whose TOPClassID (or PropNamePID) is not a valid integer is not dropped. It passes the filter and is added to the collection, because the failed parse yields 0 rather than the −99 sentinel the filter checks for. Such entries should be dropped the same way as entries where the field reads exactly −99, so that malformed data never reaches the in-memory models.

Today both loops preset result and result2 to −99 and then call int.TryParse on the two fields. TryParse always writes its out value and writes 0 on failure, so the preset is lost. The filter `result != 0 && result2 != -99` therefore catches an unparsable SalePropID or ValueID, because it becomes 0. An unparsable TOPClassID or PropNamePID, however, becomes 0 and passes as a valid class or property id. The existing comments even spell this out. The fix is to restore −99 when the second parse fails, so garbage in that field hits the same rejection as a literal −99.

I prefer this to changing the condition to reject 0, because 0 may be a legitimate TOPClassID or PropNamePID. I also prefer it to restructuring the loop: the sentinel check stays in one place. In the value loop the model still receives the raw PropNamePID text, not result2, so only the filtering changes there. The comments on both loops need rewriting to describe the new rule. Tests should cover several cases: a non-numeric TOPClassID or PropNamePID is dropped, "-99" is dropped, "0" is kept, and a zero or non-numeric SalePropID or ValueID is still dropped. Empty or null strings should also be dropped, since TryParse fails on them.